The order filter crashes when no symbol is selected in the symbol combo. Separately, the execution time shown for external orders is wrong: it does not reflect when the order actually executed. Filtering should tolerate an empty selection, and the displayed execution time should be the order's real execution time.

When the filter is applied, `cmbSymbol.SelectedValue.ToString()` throws a NullReferenceException whenever nothing is selected, because `SelectedValue` is null. Using `Convert.ToString` instead returns an empty string for null. I think that is the right meaning for "no symbol filter", but I still need to check how `SetGetSymbol` treats an empty string compared with a real key. I'm keeping `SelectedValue`, not `Text`, because the comment says the symbol filter takes the combo's ValueMember key.

In the exec-time block, the code parses the "LastupdatedOn" column into `dt` and never uses it. It then formats an unrelated `datetime` variable, so the value shown comes from something other than the parsed row value. The fix is to read the "ExecTime" column and format `dt` with the same "dd/MM/yyyy HH:mm:ss" pattern. Before relying on `GetVal`, I need to confirm that the "ExecTime" column actually exists in `DTable`. If the value is missing or can't be parsed, the existing catch still handles it. A test should check two things: applying the filter with no symbol selected does not throw, and an order row shows its own ExecTime, correctly formatted.